The face-area values used to work out busbar current directions are written out as raw decimal literals every time they are used. There is 0.001217206821997 for the electrical face, and 0.000845282515275903 with 0.000717594027780672 for the neutral face. These literals appear again and again across several manager classes. Any mistake when copying one, or any later change to the family geometry, can quietly break direction detection. These areas should be defined once and referenced by name everywhere.

At present, every call to RevitHelper.GetFaceDirectionByArea, and the extension form element.GetFaceDirectionByArea, passes the face areas as literals. The electrical direction uses 0.001217206821997 with a null guide. The neutral direction uses 0.000845282515275903 as the main area and 0.000717594027780672 as the guide. In two of the three files, each pair appears twice per connector, once for the direction and once with the point flag set to true. The same numbers also appear in at least two other manager files. Nothing ties these copies together, so a single typo in a fifteen-digit literal gives a lookup that silently matches no face.

I plan to put the three values in a static holder in the Commands namespace, BusbarDirectionAreas, with the fields Electrical, NeutralMain and NeutralBlend. Each call site then imports that namespace. I prefer this to adding convenience wrappers such as a GetElectricalDirection helper on RevitHelper. Wrappers would change call shapes across three files, and the extension-method callers would need a second overload. Named values keep every argument list and the guide/null pattern exactly as they are. The comments above the calls still quote the literal areas. They can stay as documentation, but they could drift from the constants over time.

The constants must keep full double precision. Any rounding could break the area matching inside GetFaceDirectionByArea, depending on how it compares areas, which needs a check. Every other copy of these literals in the project still needs a search so that none is missed. A test should confirm that each constant equals the literal it replaces. It should also confirm that the direction results for a sample busbar element are the same before and after.